The report wrapper classes for order articles, wind and snow results and section extreme values do not work as report sources today. Their class and property attributes point at attribute types in the global namespace, which is not where those attributes are declared, and the classes cannot be created from the native object they wrap. Report code also has no simple way to read a class's or property's translation id and default label. I want these wrappers to compile, to be creatable from their native handles, and to expose their label metadata to report templates.

Right now OrderConstructionArticle and its sibling wrappers carry global::ContextClass and global::ContextProperty attributes. The attribute classes themselves are declared in Kernel.dotnet.wrapper, so the global:: prefix looks for types that are not there. The wrappers also declare no constructor. Their bases (OrderArticle, DirectionResultBase, ZoneResultBase, SectionResultBase) probably only offer a constructor that takes a native pointer, so nothing can build a wrapper around the H_ handle it is meant to read.

I will move the attribute classes up into Kernel.dotnet and drop the global:: prefix at every use site. Code in Kernel.dotnet.wrapper then finds them through normal enclosing-namespace lookup, and other parts of Kernel.dotnet can use them without reaching into the wrapper namespace. I prefer this to keeping global:: and moving the attributes to the global namespace, which would clutter it. I also prefer it to keeping them in the wrapper namespace and adding usings, because base classes in Kernel.dotnet probably need them too.

I will also add static CreateFrom helpers: one takes a PropertyInfo and one takes a Type. Each returns the attribute, or null when the member has none, so report code can ask for labels without repeating the cast. Every wrapper gets an unsafe constructor that takes its H_ pointer and passes it straight to the base. OrderConstructionArticle and OrderVulcanizedFrameArticle take H_OrderArticle*. The others take their own matching handle type.

The getters and the TranslateID and DefaultLabel values stay as they are, including the "Order Vulcanied Frame" spelling. Any other file that still refers to the attributes by the old namespace or with global:: needs a look. A test should reflect over each wrapper and check these cases: CreateFrom returns the expected TranslateID and DefaultLabel, for example 513 and "Order Construction Article"; a property such as Width yields 65 and "Width"; and an unattributed property yields null.